The test suite repeats the same setup in several test classes. Each one makes a config folder and writes a seed config file into it. Some also capture console output or reset state the plug-in keeps for the whole process, such as the Meltdown extra-head template and its network prefab entry. These copies have started to drift: only the fusion tests reset the Meltdown head state, so results can depend on which tests ran first. Every test should start from a clean process state, and seeding a config or capturing output should be one call.

Right now Scene.Start only clears OptionalModCompatibility._initialized and then calls Host.Start. Each test class fills in the rest. FusionsATests builds its own folder, writes Plugin.Guid + ".cfg", and clears Plugin._meltdownHeadBuilt, _meltdownHeadRef and the "Lorrato/MeltdownExtraHead" entry in REPOLib's NetworkPrefabs.Registered through reflection. It also has a private Printed helper. MutantsGroup1Tests and MutantsGroup3Tests write config files the same way. LoadAndSpawnTests inlines one Console.SetOut capture and writes its migration config by hand. Any test that starts a host without going through FusionsATests.Start skips the Meltdown reset, so it can inherit a template that an earlier host reset has already destroyed.

I'll move all of this into Scene. Start gets an optional cfg string that is written into the config folder before loading. It also does every per-process reset, not just the optional-mod flag, so every caller gets the same fresh-process state. I'm putting this in Scene rather than a shared base class because the callers already go through Scene.Start and the helpers are static. Printed moves into Scene as well. An explicit config folder still has to work together with cfg. The migration test needs that, because it passes its own folder and then reads the rewritten file back. The directory has to be created before the write. When cfg is null, nothing should be written, so a load with no config file keeps working as it does now.

The callers then lose their unused System.IO and System.Reflection imports. The existing assertions should still pin the behaviour: the migration values 55 and 33, the load messages that are captured, and the explosion counts in the fusion tests. Those counts depend on the extra heads being rebuilt for each host.